When an employee has no CPF (or no PIS, depending on which identifier is configured), loading the employee list stops at that row, and every later employee is silently missing. Employees with an empty identifier should load with a zero biometric ID instead of cutting the list short.

Right now the loop fills `ent.Cpf` (and `ent.Pis`), then sets `ent.IdBiometria` with `Convert.ToUInt64` on whichever one `utilizaCpf` selects. An empty string there throws `FormatException`. The generic handler catches it, the loop ends, and `retorno` holds only the rows read before that one. Since `Cpf` comes out as "" whenever the column is `DBNull`, one employee with no CPF on file is enough to hide everyone after them.

The smallest fix is to check the chosen value with `string.IsNullOrEmpty` and use 0 in that case, otherwise converting as before. I'm not stripping punctuation here. A formatted value like "123.456.789-00" will still throw, and I'm updating the comment to say so plainly. A test should load rows where the selected identifier is null or empty, expect `IdBiometria` to be 0, and check that the rows after it are still in the list. Whether a 0 ID causes trouble later on probably needs a look.